The connection dialog service's EditConnection and CreateNewConnection return an unnamed tuple, so callers read Item1 and Item2 and have to check the doc comment to know which is the OK/Cancel flag and which is the connection. The return values should carry meaningful names so calling code is self-explanatory.

Right now the interface declares both methods as ValueTuple<bool, ISacSystemInfo>. The doc comments explain that the bool says whether OK or Cancel was pressed and the ISacSystemInfo is the edited or new connection, but nothing in the type says so. Callers end up with Item1/Item2, which is easy to mix up and hard to read. I'll switch to C# tuple syntax with element names, confirmed and connectionInfo. The underlying type stays ValueTuple<bool, ISacSystemInfo>, so this is a naming change only and the runtime shape is the same. The doc comments can stay as they are.

Callers that reference Item1/Item2 still compile, but they should move to the names, and deconstructing callers should probably follow them too. Implementations of the interface do not all keep compiling: the compiler reports an error when an implementation declares different element names, so their signatures should carry the same names. Call sites are worth a look, for example code that creates SacLiveSystemProvider from the returned ISacSystemInfo. A test would check that cancel gives confirmed false and that OK gives the edited connection in connectionInfo.